When incoming measure-unit cross links are merged into an entity, many valid links are dropped. Any incoming link that shares only its TruId, or only its EnumId, with some local link is discarded. Only exact duplicates should be skipped, so that distinct links are not lost.

The merge code filters `date.TruMeasureUnitCross` and keeps an incoming link only if every local link differs from it in both `TruId` and `EnumId`. The existing comment describes exactly that. In practice it means one local link that matches on either field is enough to exclude the incoming one. Links with the same `TruId` but a different `EnumId` are separate relationships, and they never get added. The intent is plain deduplication: skip a link only when some local link matches it on both keys.

The fix is to change the inner conjunction to a disjunction. By De Morgan, "for all local links, not (same TruId and same EnumId)" is what I want. I also rewrite the comment to match. The surrounding null/Any guard and the `AddRange` stay as they are.

One edge case stays: duplicates inside the incoming list itself are still not collapsed, because the filter only compares against the local list. I'm not changing that here.

A test should merge a link that shares only `TruId` with a local link and expect it to be added. It should do the same for a link that shares only `EnumId`. A link that matches on both fields should not be added.